The test helper `EditedBy`, which reads who is marked as editing a project or a business unit, takes a table name as its first argument, but it never uses it. Which row it reads depends only on whether a business-unit code is given. Every caller still has to pass a table name. That is noise, and it misleads: a caller could pass one table with a code meant for another and get a result that silently ignores what they asked for. The helper should take only what actually decides the lookup, and the tests should keep checking the same lock and unlock behaviour.

The helper `EditedBy` has the signature `(table As String, Optional buCode As String = Nothing)`. Its body never refers to `table`. When `buCode Is Nothing` it reads `being_edited_by` from `eucc_projects` for `_fx.ProjectID`. Otherwise it reads the same column from `eucc_projects_bu`, joined to `eucc_bu` on `bu_id`, filtered by `pid` and `bu_code`. So the table is always inferred from whether a code is present. The string argument only documents what the caller expects, and nothing checks it.

Today the callers use it consistently. The lock-timer test and the second-editor test pass `"eucc_projects_bu"` together with a BU code such as "B1" or "B2". The main-node lock test and the save-and-release test pass `"eucc_projects"` alone. Nothing enforces that pairing, though. A call like `EditedBy("eucc_projects", "B1")` would quietly query the BU table, and an assertion written that way would read as if it checked something it does not. Leaving a parameter that looks meaningful but is ignored invites exactly that mistake.

One alternative is to make `table` matter by building the SQL from it. I don't want that. The two queries differ in more than the table name: the BU query needs a join to `eucc_bu` and a second parameter. Interpolating a table name into SQL text inside a test helper also adds a way for the query to be malformed that the present code does not have. Another alternative is to keep `table` and assert that it matches the presence of `buCode`. That only validates a redundant input. The simplest accurate shape is to drop the parameter so the signature says what the code does: no code means the project row, and a code means that BU's row.

Then I update every call site. The BU-level calls become `EditedBy("B1")` and `EditedBy("B2")`, and the project-level calls become `EditedBy()`. Because `buCode` stays optional with a default of `Nothing`, the zero-argument form keeps going down the project branch. One edge case stays as it is: an empty string is not `Nothing`, so `EditedBy("")` would take the BU branch and probably return nothing useful. No caller does that, so I keep the check as `Is Nothing`.

The class is declared `Partial Public Class ExcelEditorTests`. A `Private` member is visible from every part of a partial class, so other partial files could call `EditedBy` with the old table-first form. Once the first parameter is gone, such a call would either fail to compile or, worse, compile with the table name taken as a BU code, since both are strings. I need to search the other parts of the class for any `EditedBy(` calls and convert them too. The string-for-string shift is the case a compiler would not catch, so the search matters more than usual.

No test behaviour should change. Each assertion keeps checking the same rows and values: "admin" right after locking, and "" after quitting or after the save-prompt unlock. The existing tests already cover both branches of the helper, the project row through the main-node test and the BU row through the B1 and B2 tests. If they pass as before, that shows the refactor kept the lookups identical. I don't see a need for a new test just for the helper.